When new disks are added, the disk key is forced into a nullable integer before the disk spec is built. That cast no longer fits how the key is typed where the spec is created. The key should be passed through unchanged, so its value and type carry over intact and the build stays consistent.

Right now the call to VirtualDeviceServiceImpl.CreateDiskSpec wraps diskKey in an explicit (int?) cast. Every other argument goes in as-is: diskControllerKey, diskUnitNumber, the size multiplied by 1024, persistence, disk type, datastore, format and the optional sector size. The disk key's parameter on CreateDiskSpec is probably being retyped elsewhere. After that, forcing it to int? at this site either becomes redundant or narrows the value into a type the method no longer expects, which could cause a compile error or silent truncation. Dropping the cast lets diskKey bind directly to whatever CreateDiskSpec now takes.

I would rather remove the cast than add a different one. A second explicit conversion here would just move the mismatch around. If diskKey and the parameter agree, no conversion is needed at all. I still need to check that diskKey's declared type matches the new parameter, and look for other CreateDiskSpec callers that still cast. A test should confirm that a disk added here keeps the key it was given, including when the key is null, and that sizes are still scaled by 1024.